In the crystal glow setup, the local that holds the light added to the crystals object is named `litem`, which is unclear and reads like a typo. Rename it to a plain, descriptive name so the code is easier to read and maintain, with no change in behaviour.

When `MagicPlugin.CrystalsGlow` is enabled, the code calls `Placeholder.AddLight` on `crystals.transform`. It passes the kind's glow colour, a range of 6, an intensity of `LightIntensity` scaled by `GlowStrength.Value`, and an offset of `LightIntensity` on the y axis. It stores the result in a local called `litem` and adds it to `GlowLights` only when it is not null. The name `litem` is unclear, while the type is simply `Light`, so a reader has to pause over it. Calling it `light` matches the type and how it is used.

This is only a rename inside that `if` block. The arguments, the null check and the add to `GlowLights` all stay the same. The local is scoped to the block, so nothing else in the file refers to it. I should still check that no other `light` identifier is in scope there that would clash or be shadowed. No test is needed beyond the build succeeding and crystals still glowing as before.